Several Schematron asserts are judged or reported wrongly. A relative rule context whose predicate uses a namespace prefix, such as a:Line[ a:Code], loses the predicate's meaning. A `for` test that returns nodes whose values are all true is reported as failing. Numeric test results do not follow XPath truth rules: zero counts as true and 0.5 as false. Escaped characters show up in messages. When an evaluation fails, for example on a bad date cast, the reason is lost. Asserts should follow XPath truth semantics and give readable messages with the real error reason.

When a rule context is relative, the code adds "//" in front and uses prefixedStepPattern to turn every " prefix:" into " //prefix:". That fits axis-like steps such as "process-chain c10:SpecifiedLineTradeAgreement". It also fires inside predicates, though, so "a:Line[ a:Code]" becomes "//a:Line[ //a:Code]". The predicate then searches from the document root and no longer tests the current line. I want the rewrite to leave anything inside brackets alone. A negative lookahead that rejects a match followed by non-'[' characters and then a ']' handles this with no parser. It assumes predicates are not nested across the match, which seems fine for these contexts.

The truth evaluation has two faults. In the branch for node sequences, the condition built on bool.TryParse over each navigator appears to be inverted. It sends the rule to HandleValidationFailure when the items do parse as true. "for $p in /Lines/Paid return $p" over true values should pass, so the condition needs negating. A sequence of quantities 1 and 2 should then fail, because those values do not parse as booleans. For a Number result the code asks int.TryParse, which treats 0 as true and 0.5 as false. XPath's effective boolean value is "non-zero and not NaN". So I convert to double with the invariant culture and check that. count(...) - 2 giving 0 must fail, and a div 2 giving 0.5 must pass.

For messages, the fragment reader in the assert type is being changed to escape its text and to stop trimming. Those steps keep the spaces around value-of output and keep "&" and "<" from breaking the fragment. The message builder therefore has to HTML-decode rawMessage after the value-of tags are filled in, so users get plain text such as "Quantity 1 & price 0 must be < 1".

Both try-evaluate helpers catch every exception and return false, which hides real XPath faults. I filter out Wmhelp.XPath2.XPath2Exception so it propagates. The caller probably turns it into a failure whose ErrorMessage detail carries the engine's text, but I still need to check that path. Tests should pin the predicate context, each truth case above, the decoded message with its spaces, and an xs:date cast failure whose ErrorMessage starts with "Input string 1 has invalid format".